The test for a curve pump tripped with inertia (Trip With Inertia and No Back Flow, 1800 rpm, 2.5 lbm-ft2) no longer reflects what the pump's data check accepts. In a transient model, a tripped curve pump must supply power data in its curve window, not efficiency data. The test still builds the pump with the default efficiency column, turns the model transient only after the pump window is set up, and checks the wrong speed value. The test should build a pump the check accepts, then confirm that the pump coasts down partway on its curve without error.

Right now the test builds the pump model through PumpSystemGraphTests.RunPumpModel with no curve-window customisation (it passes Nothing). It opens the pump window, sets 1800 rpm, chooses the trip-with-inertia option, sets the fluid properties, and only then sets Main.AnalysisType to analysisTypeTransientWH. After the run it asserts that the pump is PumpOperationTripped and that .LastSpeed lies between 0.01 and 0.9. The comment says the data check once refused the standard curve's trip because it asked for four quadrant data and a speed vs. time table.

The data check has probably changed. For a trip in a transient model it now asks for power data in the curve window's last column, and it no longer refuses power where it means to refuse efficiency. The test needs to satisfy that. I'll use the callback RunPumpModel already accepts to edit the curve window. I start editing cell (1, 4) of GRD_Data, set the combo editor's SelectedItem to "Power", and invoke the combo's OnDropDownClosed through reflection with the existing Flags. Then I call FinishEditing. Going through the real editor, not setting a data field directly, keeps the test on the same path a user takes. Invoking OnDropDownClosed is presumably what commits the choice, because nothing actually drops the list down in a test. The values 5/65/75 hp belong in the comment, but where they come from (probably the curve window's existing rows) still needs a look.

The analysis type has to be transient before the pump window opens and is checked. The check depends on whether the model is transient, so setting it afterwards would validate the pump as steady state. I'll move the AnalysisType assignment to the top of the Try block, before PumpWindow(2) is used.

The speed assertion changes too. LastSpeed probably no longer reflects the coasted-down speed the run ends with. The value to check is LastOmega, which is in rad/s, divided by WR, the rated speed as the same kind of quantity. That ratio should fall within the existing 0.01 to 0.9 range: below the steady 1.0 but not at rest. If WR is zero because the pump was never properly defined, the ratio would be meaningless. In that case the tripped-operation assertion and the "Calculations complete." message should fail first and expose it.

The test should pin down these outcomes. The pump defined with power data in a transient model passes its check. The run finishes with "Calculations complete." in the messages. The pump's operation is tripped. Its final angular speed relative to rated speed falls inside that range. I'll rewrite the comment above the test so it says why the column is turned to power.